The MT5 deal-reading code in the MT5ManagerAPI namespace has accumulated clutter that makes it hard to follow. Some locals are computed and never used, such as a cast of the action to an entry flag and a volume converted to lots. A debugging block stores a value nobody reads. Some variables are named misleadingly: the one holding a deal's order number is called a deal id, and the second fetched deal has an opaque name. I want this tidied so the code reads accurately and compiler warnings go away. What the code returns must not change.

The first block maps a deal into a row. It sets y.Buy_Sell from _ACT and then casts the same value to CIMTDeal.EnEntryFlag into _enB_S, which is never read. The cast is also questionable, because an action code is not an entry flag. A few lines later, _Vol is computed from dl.Volume() divided by 10000.0 and is likewise never used. Both are dead stores. Removing them drops a call to dl.Volume() and a Convert.ToDouble, and neither seems to have side effects, so the output rows should be unchanged.

Further down, the code uses the position id as a deal ticket in a call to GET_DEAL_INFO_v2 and names the returned deal dx. It then reads that deal's Price() and Time() to fill Open_Price and Open_Time. The name dx says nothing, while the surrounding comments describe this deal as supplying the open side of the row. I'll rename it dlOpen so it pairs with dl, the closing deal. I'm keeping the null check, the fallback to dl.PricePosition() when the open price is zero or below, and the time conversion from dtConstant exactly as they are. Only the identifier changes.

In the loop over ali_Deals, the value stored in _DealId is actually dl.Order(). The name implies a deal ticket when it holds an order number, so I'll rename it _OrderId. Inside the branch that compares it with 1132935 there is also `int jj = 100;`, a leftover breakpoint anchor. I'll drop that line. I considered removing the whole hard-coded check, but it still assigns _PositionId, and I'm not sure whether anything later in that scope relies on the block's existence. To keep this purely cosmetic, the comparison stays and only the dead line goes. Whether the check itself should go needs a separate look.

None of these names escapes its local scope, so I expect no changes elsewhere. There is one thing to check: the new names dlOpen and _OrderId must not shadow or collide with other locals in their enclosing methods. A useful test is to run the deal-fetch paths against a known account before and after the change and confirm that Buy_Sell, Open_Price, Open_Time, Open_Time_Sec and Commission come out identical, including the case where the open deal's price is zero.